The main screen triggers its hint and error popups by passing bare numbers such as 3, 6, 11, 12 and 16–22 to the popup comment setters and to the message helper. Nobody reading the code can tell which message a number means, and if the message table is renumbered these call sites would silently show the wrong text. The main screen should refer to each popup message by a readable name drawn from the project's shared message definitions. What each popup says and when it appears must not change.

In the main screen, every popup message is picked by an integer literal. The gem hint for players with nothing in the store passes 19. The promo-gem hints for the first, fifth and tenth gem purchase pass 16, 17 and 18, keyed on totalUserGemTransaction being 0, 5 or 10. The transaction-failure handler passes 11 and the long-loading handler passes 6. The PVP gate calls ShowMessage(12) when the feature is locked. The shop/team check passes 21 or 20. The mana prompt uses MoreThingPopup.Instance.SetComment(3), and the online-only guard calls Instance.ShowMessage(22). The Indonesian comments next to a few of these help, but most of the numbers carry no meaning where they are used.

The cause is simple: the ids are used as raw numbers rather than through a shared name. Common.Utils is the natural place for those names, and it already provides named message ids that line up with these cases: buy-more-gem, first/fifth/tenth buyer, transaction failure, no connection, PVP feature lock, shop monster, update team, more mana, and must-be-online. I will point each call at the matching Common.Utils constant. That way the main screen shares the same definitions other screens can use, and the number lives in one place.

I could declare private constants inside MainScreen, or an enum. But local constants would duplicate the table and could drift from it. An enum would mean changing the signatures of SetComment and ShowMessage on MessagePopup and MoreThingPopup, which reaches well beyond this file. Using the existing int constants keeps every method signature as it is. The change is then a pure rename at the call sites.

The main risk is mapping a number to the wrong name. Each replacement must resolve to exactly the literal it replaces. MESSAGE_BUY_MORE_GEM must be 19, and MESSAGE_FIRST_BUYER, MESSAGE_FIFTH_BUYER and MESSAGE_TENTH_BUYER must be 16, 17 and 18. MESSAGE_TRANS_FAIL must be 11, MESSAGE_NO_CONN 6 and MESSAGE_PVP_FEATURE_LOCK 12. MESSAGE_SHOP_MONSTER must be 21, MESSAGE_UPDATE_TEAM 20, MESSAGE_MORE_MANA 3 and MESSAGE_MUST_BE_ONLINE 22. I still need to check those values in Common.Utils rather than trust the names. The two popup types matter too. Several ids go to MoreThingPopup and others to MessagePopup or ShowMessage, and I will keep each call on the same receiver. The constants must also be compile-time ints so they can be passed straight through. If any were declared as a different type, the call would fail to compile or would need a cast.

No control flow changes. The conditions on totalStoreNumber, totalNew, totalUserGemTransaction and the offline check stay exactly as they are. So do the order of GotoMessageMore relative to SetComment and the GAMESTATE and CloseLoading calls. It is worth searching the rest of MainScreen for any remaining bare SetComment or ShowMessage literals I have not yet converted. Other screens probably have the same pattern, but that is separate work.

A test should confirm behaviour is unchanged: each path sends the same id it did before. The clearest check is an assertion that every constant used here equals its former literal, so a later renumbering of Common.Utils shows up as a deliberate change. It is also worth manually triggering the no-connection and offline paths and the first-purchase hint, to confirm the popups show the same text.